Every licensing endpoint (viewing licence details, updating the licence, camera licences and add-ons, and generating licence request keys) is currently reachable only by super users. That is too coarse: an organisation that wants someone to handle licensing has to hand them full super-user rights. Licensing should be governed by its own dedicated permission that can be granted through roles like any other, in line with the more specific, task-named permissions being introduced across the rest of the API. People who manage licensing today must keep that ability.

The licensing controller has six endpoints, and all of them use RequiresAccessToAnyPartition(Permissions.SuperUser). These are GET /api/licensing/details, PUT /api/Licensing, PUT /api/Licensing/Cameras, PUT /api/Licensing/Addon, POST /api/Licensing/GenerateKey and POST /api/Licensing/GenerateKey/Cameras. Because SuperUser is the catch-all, access to licensing cannot be given on its own. The other controllers are moving from older or borrowed permission names to specific ones, for example Edit_Health_Settings, Manage_Email_Settings and View_Camera_Systems. Licensing is one of the areas that still relies on the blanket permission.

I'm switching all six attributes to Permissions.Manage_Licensing and leaving the routes, the other attributes and the method bodies as they are. I thought about giving the GET details endpoint a separate read-only permission. I decided against it, because the details endpoint probably serves the same licensing screen that drives the updates. Splitting it would also create a permission nobody has asked for yet. A single permission keeps the role setup simple. I'm also not keeping SuperUser as an alternative on the attribute, since the goal is one clearly named gate.

Before this is complete, a few things elsewhere need a look. Manage_Licensing has to exist in the Permissions definition. It has to be visible wherever roles are edited. Existing roles that carry SuperUser, along with any seeded or default roles, need to hold it, or anyone who manages licensing today loses access after upgrade. That may need a data migration. I also need to check whether SuperUser already implies every permission inside RequiresAccessToAnyPartition or the privilege cache. If it does, existing super users are covered automatically. If it doesn't, the migration is mandatory. Client code that hides or shows licensing UI based on SuperUser would need the same update.

Tests should check three things for each of the six endpoints. A user whose role grants Manage_Licensing but not SuperUser gets past the authorization check. A user with neither is rejected. A super user still gets through after the role data is upgraded. One test per route keeps a later edit from silently missing one of them.